Three gameplay bugs need fixing, each covered by a test. A box with a negative effect raises the player's stats instead of lowering them. The snake keeps going after a player who has died. Attack key presses are sometimes lost.

In `ControlGeneral`, the non-positive branch subtracts the stored amount (`player1.vida -= vida` and the same for `danioMinimo`, `critico`, the velocities, and the `player2` fields). A negative amount therefore becomes a bonus, so it has to be added instead. In `IASerpiente.ElegirPlayer`, `aux` is re-rolled with `Random.RandomRange(0, 2)` every time. When one player is gone, the snake can still pick them. My fix is to roll only while `objetivo` is null, and to force `aux` to 1 when `player1` is null and to 0 when `player2` is null. `ataqueNormal` runs in the same method as `moverse` and `Morir`, probably a fixed-step loop, which would explain dropped key-down presses. I'm moving that one call into `Update`.

The tests should pin down each fix. In the snake test, after more attacks the healthier player should be at exactly 100. Then I set `p1.vida = 0` and, over 20 frames, reset `serpiente.objetivo` to p1 before each frame and assert it ends up as `p2.transform`. In the box test, I set `vida` and `vidap2` to -30 with both `agarroCaja` flags on, press "J G", and expect both players at 90.